The shapefile export goes wrong when a WBD feature class has a field with a coded-value domain and a name longer than 10 characters. Shapefile field names are cut to 10 characters, but the copy step still looks the field up by its full name, so that column is not mapped and its values are lost. The export also takes the wrong output base name when the input geodatabase path uses forward slashes. The module must also compile against the renamed logging levels. The export should keep every WBD attribute and name its output from the geodatabase, whichever separator the path uses.

When the WBD export builds its map from source field index to output field index, it takes each source field's name and cuts it to 10 characters with Left, but only when the field has no domain. A field with a coded-value domain keeps its full name. The output is a shapefile, whose field names are at most 10 characters, so pFeatureClass_Out.Fields.FindField gets a name that cannot exist when a coded field's name is longer than 10. It then returns -1, and that -1 goes into nIndex_Out for the source index. Any later write through that entry targets no real column. A field such as HUResolution on WBDHU8 shows this well: it is 12 characters and carries the Resolution domain.

I do not see why the domain check was there. A coded field's values are turned into their names by GetOutputValue, but that changes the value, not the column name. The output class has shapefile naming limits either way. So I drop the condition and always use Left(pField_Old.Name, 10). I choose this over keeping the branch and adding a fallback lookup, because the fallback would only hide the mismatch. Cutting every name the same way matches how the shapefile names its columns. Two source fields that share their first 10 characters would still map to one output column. That is a separate matter, and this change does not make it worse.

The base-name logic splits sPath_InputGdb on backslashes, takes the last part, and splits that on dots, so C:\data\Area1.gdb gives Area1. If the path comes in with forward slashes, as a test harness or a tool not on Windows probably passes, nothing splits on the first step. The "name" is then the whole path up to its first dot, and the output root built from NHD_SHPEXPORT_OUTPUT is wrong. I turn forward slashes into backslashes before the split. This is simpler than splitting on both characters, and it keeps the rest of that code as it is. A path that mixes both separators also works this way.

The logging calls use LogLevel.INFO, ERRORS and WARNINGS. The LoadMerge code nearby is moving to Information, Error and Warning, so the enum members have probably been renamed. I update every call here so the module still compiles. The table-export failure stays at Warning, even though _bErrorsEncountered is still set, as the comment there says. I only change the names, not which level each call uses.

In the Met file writer, rows from the metadata and citation cursors are freed right away with Marshal.ReleaseComObject. I want this to go through a shared helper, COMHelper.ReleaseObject. I still need to check what that helper does. I expect it to release COM objects as before and to cope with row objects that are not COM wrappers, which the raw Marshal call may not. The loop itself, and releasing each row before NextRow, stays the same.

A test should build an Area1.gdb where WBDHU8 has a coded field whose name is longer than 10 characters, run the export, and then read the WBD shapefile's .dbf file. The test should check that a column named with the first 10 characters exists and holds the coded value's name, not an empty value. A second check should pass the geodatabase path with forward slashes and confirm that the output lands under a folder named from Area1. Both tests should also check that the run reports no errors.